The timed map switch never fires. A date set with NextMapDate is only acted on if the clock matches it exactly at the moment of the check, so a switch that comes due between checks is missed for good. Separately, answering yes to the "start existing server" prompt can leave the launcher stuck in a loop rather than starting once. When the launcher's own update download fails, startup should carry on without the update instead of stopping. The goal is reliable scheduled map rotation and a startup that does not hang or dead-end.

MapSwitchCheck compares DateTime.Parse(StringPool.NextMapDate) to DateTime.Now with equality. DateTime.Now changes every tick, so the check almost never matches and the switch is effectively dead. The fix is to treat the date as a deadline and switch when it is at or before now, using <=. Once it fires, the code sets DateMatch to true and calls NextMapDate_Clear. The in-memory server config can then still hold the old NextMapDate, so I also reload that one setting through Management.ProcessManagement.ServerCfg_Reload, passing nameof(StringPool.Btstrap.NextMapDate). Otherwise a later read could see the stale date and fire again.

Both copies of the Y_N_Menu branch set a local flag to true and then loop on it with while(flag), and nothing inside ever sets it to false. If the server files are present, StartSteamCMD gets called over and over. If they are missing, the loop spins forever and does nothing. The intent is a single check, so an if is the smallest honest replacement. I'm keeping the flag variable for now instead of restructuring the method. StartSteamCMD now takes a boolean elsewhere, so every call site here, and the ones in the wizard's branch-selection code, passes false. I still need to check what the other value is used for, so I don't change behaviour for callers that should pass true.

ARSL_Launcher dispatches on a launcher type, and there is nowhere to go when the launcher download fails. I'm adding a branch for StringPool.Launcher.exefailhandle that runs the normal startup path: StartFeedback, then start_serverUpdate, then StartExampleCheck. That way a failed download degrades to "no update" rather than a dead end. I should check that the failure path in the download code actually routes here and doesn't also try to continue on its own.

Tests should pin down the map switch in both directions. With a date one day in the past, running the map-switch check then StartExampleCheck should leave NextBatLoc's content in MainBatLoc, clear NextMapDate in the config, and end with DateMatch reading false. With a date one day ahead, the main bat stays unchanged and "No Date Match Found" is printed. A server exit with a date already passed should set DateMatch to true without showing the restart prompt. Startup from an empty directory should still create the folders and configs and install SteamCMD, so the changed call sites stay covered.